In the revoke permission wizard, editing an existing scheduled task with the replace-primary option does not restore the saved selections correctly. Editing a schedule should reload the entries and users that were saved with that task, as creating a new one would.

Right now the replace-permission branch initializes the selected entries from strRptName. The edit path, meanwhile, is gated on IsblnSchedule together with gTaskSettings.Mode not being "Create". So any scheduled context outside create mode goes down the edit route. That includes cases where we are not actually editing a saved schedule. On top of that, the report name used may not be the one the schedule was saved under. I plan to key the branch off blnEditSchedule and pass SearchReportName instead. That way the edit path only runs when a saved schedule is being edited, and the lookup uses the report name it was searched by. I should still check that blnEditSchedule and SearchReportName are set before this step runs.

The other problem is in the OptPrimary handling. After CollectReplaceUsers it calls the parameterless InitializeSelectedEntriesForReplacePerm. That routine is meant for the interactive flow, not for loading saved task data. I would rather call a separate schedule-specific initializer than overload the existing one with more flags. It needs to live alongside the current routine, probably in the partial class's other file. A test should edit a saved replace-primary schedule and check that the grid shows exactly the saved entries. It should also check that create mode behaves as before.